In the template save routine, two error paths first build an Exception in a throwaway local variable named exc and then throw it on the next line. The extra variable adds noise without purpose. Each site should throw directly in one statement, keeping the same exception type, message text and behaviour, so the save code is easier to read.

There are two failure branches in the save logic. The first runs after the user is warned that the short name already exists. It sets _errorOutput to the localized "ErrorSavingTemplate" text and then throws "Error while saving TemplateX.". The second handles an unsupported template type. It sets _errorOutput and throws a message built from _currentTemplate.GetType(). Both create a local called exc only to throw it right away. Nothing else uses the variable, and because the two locals sit in separate scopes, the repeated name only adds clutter. I will replace each pair with a single throw new Exception(...) statement.

I am keeping the plain Exception type and the exact message strings, so callers that catch it and depend on _errorOutput see the same result. I am not adding a more specific exception type, because that could change which catch handlers run. The dialog call and the _errorOutput assignments stay as they are. Behaviour does not change. A test can confirm that saving an unsupported template type still throws with the type name in the message, and that the duplicate-short-name path still throws "Error while saving TemplateX.".